In the generated protobuf message classes for the lobby value objects (CommunionRequest, CommunionResult and ServerTimeRequest), every static ParseFrom and ParseDelimitedFrom overload casts the result of CreateBuilder() to Builder before merging. CreateBuilder already returns that Builder type, so the cast does nothing. It adds noise to thirty near-identical methods, makes readers wonder whether the cast matters, and can set off redundant-cast warnings. The parse entry points should read cleanly with no such cast. Their public signatures and parsing behaviour must stay exactly the same.

Each of the three message classes, CommunionRequest, CommunionResult and ServerTimeRequest, has ten static parse helpers. Eight are ParseFrom overloads over ByteString, byte[], Stream and CodedInputStream, each with and without an ExtensionRegistry. Two are ParseDelimitedFrom overloads over Stream. Every one of them does the same thing: it wraps CreateBuilder() in a cast to Builder, calls MergeFrom or MergeDelimitedFrom on the result, and returns BuildParsed(). Just below them, each class declares CreateBuilder as public static Builder CreateBuilder() { return new Builder(); }.

The problem is only that the cast is redundant. The static type of CreateBuilder() is already the class's nested Builder, so casting it to Builder changes neither the compile-time type nor which method is called. A cast like this probably comes from a code template in which the factory returns a more general builder interface. Here it is just clutter, and it hints at a type mismatch that does not exist. Anyone reading these helpers has to stop and check that the cast is harmless, thirty times over.

My fix is to drop the cast and call CreateBuilder().MergeFrom(...) or CreateBuilder().MergeDelimitedFrom(...) directly, then BuildParsed(), in all thirty methods. One alternative the code suggests is to go the other way and have each helper write new Builder() itself. That would spread the knowledge of how a builder is made out of the single CreateBuilder factory, so I keep routing through the factory. I am also not adding a shared generic helper across the three classes. Each class has its own nested Builder and its own BuildParsed, and the uniform per-class layout is worth keeping.

The thing I need to be careful about is overload resolution. MergeFrom and MergeDelimitedFrom are resolved against the static type of the receiver. Because that static type is Builder both before and after, the same overloads are chosen. In particular, the ByteString, byte[], Stream and CodedInputStream versions do not shift to some base-class overload, so behaviour is the same. The return type of the merge calls matters too, because BuildParsed() is chained onto it. Removing the cast on the receiver does not touch what MergeFrom returns, so whatever BuildParsed is bound to now stays bound the same way. The doc comment on CommunionRequest.ParseDelimitedFrom describes a varint length prefix followed by the message bytes. That stays accurate, because the call still goes through MergeDelimitedFrom.

The cast appears only inside these parse helpers in the three message classes, and I am cleaning all thirty so the pattern is consistent. If other generated message classes in the project use the same cast, they would probably benefit from the same cleanup. That needs a separate look and is not required for this change to compile. No public signature changes, so no callers need updating.

For tests, a round trip per message type is the right check. Build a CommunionRequest, a CommunionResult and a ServerTimeRequest, serialise each one, and parse it back through every overload: ByteString, byte[], Stream, CodedInputStream, and the ExtensionRegistry variants. Each result should equal the original. For ParseDelimitedFrom, write two length-delimited messages one after another to a single stream, read them back in order, and confirm that the second comes out intact. That confirms the delimited path still consumes exactly one message per call.